Rejecting a preview policy cursor that was downloaded but never applied does nothing: no Rejected receipt is recorded for it. Meanwhile cursors that are already rejected, or stored under another tenant or store, can still get one. Only valid, not-yet-rejected cursors should be rejected.

In `RejectAsync`, after skipping the active cursor, the guard wraps its whole disjunction in a negation. It therefore returns early exactly when no Rejected receipt exists, `existing` is present and not rejected, and its tenant and store match the scope. That is the normal case of a staged, inactive cursor, so rejecting cursor 2 after 3 becomes active is silently dropped. The cases that should stop instead fall through to the rejection path: a cursor that is already rejected, a stored row under another tenant or store, or a Rejected receipt that already exists. Rejecting an unknown cursor such as 4 happens to work only because `existing` is null.

I'm dropping the outer negation and stating the early-return conditions directly. The method returns if a Rejected receipt already exists, if `existing` is already rejected, or if `existing` is non-null and its tenant or store differs from the scope. The scope comparison has to sit behind the null check, so a missing row still gets rejected. The security test should reject cursor 2 and expect "2 Rejected" in the pending receipts, between "2 Downloaded" and "3 Downloaded". After all pending receipts are sent, the backend should hold 8 receipts rather than 7.